The sky lighting blend finishes too early when a sky profile has several points. With three points and a time of 3, it stops after about a third of a second. With an empty point list it never stops. The blend should last the same time whatever the point count.

In Update, the step v = data.time * Time.deltaTime is computed and added to counter inside the loop over data.data. Each frame the counter therefore grows by v once per point. With three points and time 3, that is 9·dt per frame, so counter reaches data.time after roughly 1/3 s and isLerp goes false early. With zero points the counter never grows, so the blend never ends. I want to compute v and add it to counter once per frame, before the loop. Each point's Lerp keeps using the same v. The counter then crosses data.time after about one second regardless of point count, and an empty list also terminates.

I'm not changing the per-frame Lerp factor itself, only where the counter advances. I'll drop the comment about the empty list never stopping, since it no longer holds. A test should check that the colour is still moving after 0.3 s and that it has settled after roughly one second total.